The atlas controller does not reliably give back the atlas textures it loads. Textures loaded for its sprites are not always queued for unloading. The release pass can act on atlases this controller never loaded, and loaded names seem to carry over between releases. Each release should free exactly what was loaded since the previous one.

Right now the load path records each sprite's atlas texture name only in `loadedTextureNames`. Nothing puts that texture into `unloadedTextureNames` or `toBeUnloadTextures` at load time, so the release has to work out what to free on its own. That second pass skips a sprite only when `found` is true. It never checks whether the sprite's texture was actually loaded here, so it can queue atlases it does not own. The cleanup at the end empties `unloadedTextureNames` and `toBeUnloadTextures` but leaves `loadedTextureNames` alone. Those names probably pile up across cycles and make later checks wrong.

My plan is to register each texture for unloading at the moment it is loaded. In the release pass I will skip any sprite whose texture name is not in `loadedTextureNames`. I will also clear `loadedTextureNames` together with the other two collections. One thing I still need to confirm is how the `found` check handles a name that is already in `unloadedTextureNames` after the load step, so that nothing gets queued twice. A test should load a set of sprites, release them, and then check three things: every loaded texture ends up queued, no texture that was never loaded does, and a second load-and-release cycle starts with all three collections empty.